The tests for ModificarPreRemitosWebOrder each rebuild the same setup by hand: a new invoice added to the OMS as a web order, a pre-remito from branch 1 holding one line per SKU, and the order's lines flagged and attached to that pre-remito. The four copies differ only in which SKUs the pre-remito carries, so the real difference between the tests is hard to see, and any change to the setup has to be made four times. The setup should be written once, with each test stating only its SKUs and what it checks.

Four tests for ModificarPreRemitosWebOrder build the same scene today. Each one creates an invoice with Factura(null, 500, DateTime.Now) and passes it to AddFacturaToOMS with a "WEB-" order number. It reads back the Orden_Web id, creates a remito from branch 1 with Remito(1, 17, null), and adds one or two RemitoLinea rows, each fed by a Pedido for the same SKU. Last, it updates Orden_Web_Linea to point at that remito and sets Requiere_Atencion to true. Two of the tests put only SKUEmpresa1 on the pre-remito. The other two put SKUEmpresa1 and then SKUEmpresa2. Nothing else differs, yet each test repeats roughly six lines, and the line that says which SKUs are present is buried among them.

I will pull that setup into a private static helper in the test class. It takes the SKUs as a params long[], adds one line of quantity 1 per SKU in the order given, and returns the order id and the remito id as a tuple, because every test needs both for its call and its assertions. The factura id is used only inside the setup, so it stays local to the helper. I prefer params over a fixed pair of booleans or two separate helpers. It keeps each call reading like the scenario, such as OrdenWebConPreRemito(SKUEmpresa1, SKUEmpresa2), and it leaves room for a test with a different mix later. The related attachment tests are being folded into a similar setup helper in the same spirit, so the approach stays consistent.

The order of the lines matters. Today SKUEmpresa1's line is always created before SKUEmpresa2's, and the helper keeps that because it walks the array in order. The comment in ElPreRemitoConservaSusLineasNoMarcadas says SKU 1 is the flagged one, yet the update flags every Orden_Web_Linea of the order, not a particular SKU. So "flagged" depends on what AddFacturaToOMS put on the order, and the helper has to run that same update exactly as now. I will move the comment to the call site, saying SKU 1's line is flagged, so the intent stays with the test that relies on it. I will not change the meaning of what gets flagged.

With no SKUs the helper would build an empty pre-remito. No test asks for that, and I will not add one here. I also keep the quantities at 1, the branch at 1 and the 17 argument to Remito unchanged, so the data each test sees is the same as before.

Nothing outside this test file needs to change. Each test still calls ModificarPreRemitosWebOrder with the same lists of OrdenWebLinea and keeps its assertions as they are. The helper gets a summary comment saying what it builds: a new invoice's web order, its lines flagged and attached to a pre-remito from branch 1 that holds one line per SKU given. Readers then know the scene without opening the body.

To check the refactor, I want all four tests to keep passing with unchanged assertions. The empty pre-remito is still deleted when no new lines come in. It keeps the new line from its own branch when one replaces the flagged line. It keeps its unflagged lines. It gains every new line from the same branch. If any of these starts failing, the helper has drifted from the original setup, most likely in line order or in the flag update.